When an HL7 message carries a lab name for a patient lab result, the importer does not link the result to the matching lab name record. Incoming results should attach to the active lab name with that name, so imported results show the right lab.

Today the write-to-entity path in this HL7 field command ends by calling WriteEntityProperty with the raw text. For LabResultFieldID.LabName that is the wrong shape. A PatientLabResult does not hold the name as text; it refers to a LabName row through LabNameID. So the message value has to be resolved to a row, and only active rows count, because inactive lab names may share the same name. I add a special case before the generic write: if the field is LabName and the entity is a PatientLabResult, I look up the first LabName whose Name equals the trimmed text and is not Inactive. I assign its ID, or null if none matches, and return whether one was found.

I resolve the name directly here rather than adding a mapping table, because this field is the only one that needs a lookup. Edge cases are padded text, no match (leaves LabNameID null and reports failure), and several active rows with one name (the first one wins). A test should pin down that an inactive row is never chosen and that an unmatched name clears LabNameID.